An action list that holds actions derived directly from TContainedAction, not TCustomAction, misbehaves. Switching its state back to normal can fail on such an action instead of updating it, and enumerating the list's child actions for the root owner skips them. Every contained action should be handled.

In the state setter loop, lAction is probably the list item cast to TCustomAction, since the code reads SavedEnabledState from it. For an item that is only a TContainedAction, that cast gives null. The enabled-state restore is already guarded by a null check, but the following lAction.Update() is not, so it would fail. I keep the guarded TCustomAction-specific restore as it is and call Update on the item cast to TContainedAction, which should offer Update. That way every action is refreshed. Widening lAction there is not an option, because the Enabled and SavedEnabledState handling needs the TCustomAction cast.

In the child enumeration near the end, the same narrow cast makes lAction null for plain contained actions. Their owner then probably never matches Root, so Proc silently skips them. Here nothing needs TCustomAction, so declaring and casting lAction as TContainedAction is enough.

A test should build a list with a bare TContainedAction descendant owned by the root. It should check two things: returning the state to normal does not fail and calls Update on that action, and the enumeration passes that action to Proc.